The ACP test suite has gaps in what an IDE actually meets. Nothing checks that `initialize` settles on protocol version 1, turns away a version that is too old, or that `authenticate` accepts only the method ids the server offers. Nothing checks slash commands over ACP: that they are advertised, that `/plan` switches the mode, and that an unknown command gets a reply without a model call. Meanwhile a serialization round-trip test pins JSON shapes but no behaviour, and the doc comments cite opaque job labels. The tests should cover these jobs as a client sees them.

The stream tests in this partial class drive the server through `AcpPipe` with an `EchoChatClient` standing in for the model. They cover tools, permissions and usage updates well. But the first thing an IDE does, `initialize` followed by `authenticate`, has no test through the pipe. Slash commands are also untested over ACP. Next to those gaps sits `Other_session_updates_round_trip_in_the_client_shape`. It deserializes and reserializes six update kinds. That only proves our types are symmetric with themselves, not that the server sends those updates when it should. The class summaries also cite labels like "A3 to A8 and A11" and "(A10)". Nothing in the tests explains them.

For the handshake I want one test that pins the agreement. The client asks for version 2 and the reply's `protocolVersion` is 1. The client asks for version 0 and gets a JSON-RPC error with code -32602. Then `authenticate` with the id read from the first entry of `authMethods` returns a `result`, and `authenticate` with an unknown id such as "oauth" returns -32602 too. Reading the offered id from the `initialize` reply, rather than hardcoding it, keeps the test honest about "only what was offered". Before the call I write an empty `config.json` under `.cyvaza` in the test home. Which auth methods the server offers probably depends on finding a config there, and I still need to confirm that against the server code.

For slash commands, a test that goes through the pipe beats unit-testing the command table. It covers three things together: the `available_commands_update` notification goes out, a prompt whose text starts with "/" is handled locally, and the model never hears it. I send "/plan" and "/nope" in one session. I then assert that exactly one `available_commands_update` came, listing help, mode, plan, model, cost, compact and context in that order. I also assert that the last `current_mode_update` names "plan" and that the "/nope" prompt ends with stopReason "end_turn". The last agent message chunk should start with "  Unknown command: /nope", and `model.Heard` should be empty. The empty `Heard` is the central check, because a command leaking to the model would look fine to every other assertion. The leading spaces in the message matter, so the check uses `StartsWith` on that exact text.

Using `Single()` on the commands update is deliberate. Sending the list again per prompt would be noise to an IDE, and this catches it. It does not pin when the list goes out. If the server sends it at session creation rather than on the first prompt, the test still passes, which is what I want.

With `current_mode_update` and `available_commands_update` now read from real server traffic, the round-trip theory adds little. I drop it rather than keep a second, weaker check. Other shape tests for prompt blocks, resource links and mode and model ids stay, since they test conversion rules and not mirror symmetry. The sibling partial file gets the same treatment. Its `Agent_requests_and_client_replies_use_acp_field_names` test goes, and its summary loses the "A2" label.

Last, I reword both summaries in this file. The stream tests become "the ACP jobs as an IDE meets them". The wire-shape class is described by what it checks: prompt blocks to model content, resource links, mode and model ids. That way nobody needs a key to the old labels.